Forms built with our UI layer come out wrong. Callers write layout conditions as "items per row, expand, rows, full page", but the layout class reads the first number as a height in rows and the third as pixel spacing. So a two-column box is drawn two rows high with all items stacked in one column, and the gap between neighbours follows whatever row count was passed. Layout conditions should mean what callers write: boxes arrange their items in the requested number of columns, stay at least the requested number of rows high, and neighbours keep one uniform gap.

Today BxLayoutConditions takes (height, autoplaceNewItems, forceNumberPerRow, lastInRow). It stores the first value as Height, measured in item rows. It stores forceNumberPerRow, despite that name, as Spacing in pixels. PreferredHeight in the base component sizes itself from Height. LayoutRow takes the largest Spacing of the components in a row as the gap between them. The box's PreferredHeight is the larger of Height and the item count, and its Layout puts each labeled item on its own line at full width. Because callers use the positional meaning "row item count, expand, rows, full page", the column count becomes the height and the row count becomes the spacing. There is also no notion of columns at all.

I want the constructor to follow that convention: (rowItemCount, expand, rows, fullPage = false). It stores RowItemCount, AutoplaceNewItems, Rows and LastInRow. The existing short form (rowItemCount, autoplaceNewItems, forceNumberPerRow) keeps working as an overload that feeds its third number into Rows with fullPage false. For (int, bool, int) calls, C# should pick that overload because it needs no default filled in. It forwards to the same values, so the ambiguity does no harm. The BxLayoutHeight overload currently casts the enum to a row count, which mixes a rule with a number. I'd rather keep the rule separately as a nullable HeightRule, with one column and explicit expand, rows and fullPage. Where HeightRule is consumed still needs a look.

Spacing should stop being per-component data. I make it a constant of 5, the old default, and LayoutRow uses it directly. I considered keeping a per-instance gap, but no caller means the third argument as pixels, so keeping it would only preserve the bug. Any code that reads Spacing from an instance still compiles through the type name only if it goes through BxLayoutConditions.Spacing. I need to search for instance uses.

The box then uses RowItemCount as its column count. Columns is at least one, so a zero or negative count cannot divide by zero. Its height in rows is the larger of Rows and the item count divided by Columns, rounded up. Layout splits the width into equal columns. The label ratio applies within each column, each field is narrowed by a couple of pixels so neighbours don't touch, and item i goes to column i mod Columns and row i div Columns. The returned height becomes PreferredHeight rather than a count of where the last item landed. In the base PreferredHeight, a Rows value of zero or less still falls back to one row.

Tests should check several cases. Four items with RowItemCount 2 and Rows 1 should give a box two rows high, with the third item at the left under the first. Five items in two columns should give three rows. RowItemCount 0 should behave like one column. Rows larger than needed should set the height. A row of components should get exactly 5 pixels between them whatever their conditions say. Finally, a BxLayoutHeight construction should carry its rule in HeightRule with RowItemCount 1.